The document's boxes window still checks permissions through the older, broad TipoModulo codes. It uses Documento for add and delete, and Caixa for opening a box. It also opens the box editor under CadastroCaixa. Because of this, permissions granted for the per-screen modules (documents→boxes, the box list, box registration) are not applied here. This window should follow the same permission scheme as the rest of the box and document screens.

Today the constructor reads Permissao.ObterPermissao(TipoModulo.Documento) to enable the add and delete buttons and to set whether the grid can be edited. Carregar and the "open box" handler gate AcoesCaixaToolButton on TipoModulo.Caixa. The handler then opens CadastrarView keyed by TipoModulo.CadastroCaixa. The sibling box and document views are moving to finer-grained module codes such as DocumentosCaixas, CaixasLista, CaixasCadastro and CaixasDocumento. So this window needs the same codes, or an administrator who sets those modules will see no effect here. The document-links part belongs to the DocumentosCaixas module. Opening a box goes through the box list permission, CaixasLista, checked both in Carregar and again in the click handler. The editor form should be registered under CaixasCadastro, so it matches the key the box list uses when it calls FormularioAberto and FecharFormulario.

I'm qualifying CadastrarView as Caixas.CadastrarView. The name is ambiguous in this namespace, and I want the box editor for certain, not a document editor. The redundant permission check in the handler stays. Other callers of the old enum values still need a look, including whether those values remain in TipoModulo at all. A test should check that the add and delete buttons follow the DocumentosCaixas permission. It should also check that the box button follows CaixasLista, and that the opened box editor is registered under CaixasCadastro.